The per-unit result line in the combat report picks its keyword from a detailed set: destruction, ZOC death, surrender, retreat, mission cancelled or completed for air units, or none at all. The unit line is only meant to show three keywords. It should show Combat when the unit was destroyed, Chase when it retreated, and Survive in every other case, air units included. Today a surviving ground unit that did not retreat gets no keyword, and the other cases give keywords the line does not use. The summary comment should also say which keywords the line uses.

In ComputeUnitLine the keyword starts as UnitLineResultKeyword.None. For an air unit with a result in AirUnitCombatResult, the code sets Desctruction when m_totalPvLoss is at least m_initialPv. Otherwise it sets MissionCanceled when m_passDCA is false, or MissionCompleted when it is true. For a ground unit, a destroyed unit gets ZocDeath, Surrender or Desctruction depending on GetRetreatResult. A unit that survives with any retreat result other than Invalid gets Retreat. Every other unit keeps None. The line can therefore carry six different keywords, or none, while it is only meant to show Combat, Chase and Survive.

The simplest change is to make Survive the default in place of None, so every path that sets nothing ends up as Survive. For air units, the m_passDCA branch no longer matters. Destruction, meaning a loss at or above the initial PV, maps to Combat and anything else to Survive. For ground units, every destroyed case becomes Combat, whatever the retreat result, and a valid retreat becomes Chase. I am keeping the retreat lookup for the surviving case, so whether a unit retreated is still decided exactly as before. I could map each old keyword in a switch at display time. But doing the mapping here keeps one point of truth and drops branches whose distinctions the line never shows. I will extend the doc comment to name the three keywords.

Edge cases: an air unit with no entry in AirUnitCombatResult takes the other branch, and unless that branch sets a keyword it now reads Survive rather than None. Any other code that tests this keyword for None or the old values probably needs a look. Tests should cover four cases: a destroyed air unit gives Combat, a damaged air unit that fails DCA gives Survive, a ground unit that dies to ZOC or surrenders gives Combat, and a ground unit that retreats without being destroyed gives Chase.